The test checking that the pulse hexagon animates its range and recentres on the AR camera is unreliable. The light app's flow runs during the test and its character moves the AR camera, so the camera position the test sets can change under it. The test needs to run in the app's AR world with the camera left where the test puts it.

Right now the test starts the light app on Plaza and waits until ArManager.main exists and IsArStarted is true. Then it puts the AR camera at (3, 1.5, 4) and checks that the hexagon recentres on it. The app's flow keeps running, though, and probably drives a character that moves the camera. That means the position the hexagon follows may not be the one the test set, and the test is at the mercy of the flow's timing.

I want the AR world without the flow, so I'll destroy the LightApp_MainBehaviour right after StartLightApp. Starting the AR session is probably the flow's job, so once it is gone, waiting on IsArStarted may never succeed. I'll wait only for ArManager.main to be non-null, still within 100 steps. I still need to check that ArCamera is set up by then. The test should then show the hexagon following exactly the position it assigns.